The `OfficeMemberSelectorPage` partial declarations, along with several other view pages, each carry their own `WKView` registration attribute. Some also carry other class-level attributes or a hand-written `InitializeComponent` constructor. These duplicates are scattered across partial files and keep unused usings alive. Each page's registration and setup should be declared once, so the views build cleanly and stay maintainable.

In this file the `OfficeMemberSelectorPage` partial class (deriving from `BaseSearchPage`) is decorated with `[WKView("OfficeMemberSelector", typeof(OfficeMemberSelectorViewModel))]`. Another partial of the same class repeats that exact attribute, and a third repeats it too, next to `XamlFilePath`. Repeating a non-multi-use attribute across partials probably breaks the build or registers the view more than once. The `TelroVo.Legal.Mobile.Services.Notifications` using also looks unused here. I'll drop both from this partial rather than pick one partial to keep the attribute in by hand. The same cleanup goes through `CaseOverviewPage`, `CasePage`, `ToDosPage`, `CaseSelectorPage`, `CaseDetailsPage`, `CalendarPage` and `TaskFormPage`, and in `CaseOverviewPage` the hand-written constructors calling `InitializeComponent` also go.

I still need to confirm where the one remaining registration and constructor come from. The iOS-only `EngageIosNotificationControlManually` call in `CaseOverviewPage` must keep running somewhere, and I should check that nothing else calls the helper that goes away from `CalendarPage`. A test should check that navigating to "OfficeMemberSelector" still resolves this page with its view model and that the page's XAML still loads.